The "new user created" info log in the user creation path builds its message by concatenating the user's name into the string that is then used as the format template. Names containing braces can break or garble the log. The log should report name and creator type reliably.

Right now the info log after a successful write concatenates name and creatorType.ToString() into a string and passes that whole string to string.Format as the format pattern, with an empty argument array. If a user name contains a brace such as "{" or "{0}", string.Format treats it as a format item and probably throws a FormatException, or at best mangles the text. That would turn an already-successful create into an error before the User wrapper is returned.

The fix is to make the template a fixed literal with {0} and {1} placeholders and pass name and creatorType.ToString() as arguments. Dropping string.Format and keeping plain concatenation would also work. But this call already follows the Format-then-log shape, so placeholders keep the style consistent. The message text stays "new user X (Y) created". A test should create a user whose name contains braces and check that creation succeeds and the logged text contains the name verbatim.